In the 3D chart view, the handler for a button press over the legend box does not match how the other legend press paths work. It clears its own per-series hover fields and calls its own checkbox and marker hit tests on each series. A press on a 3D legend item should clear the same legend hit state and be handled exactly like a legend press anywhere else in the chart.

This handler clears `m_seriesInteractionOnMouseOver` and `m_seriesInteractionOnMouseOverParent` on `m_legendBox3D`, then loops over `GetAll3DSeries()`. On the checkbox branch it calls `HandleDeviceButtonDownActionIfMouseIsOverCheckBox`, and on the marker branch `HandleDeviceButtonDownActionIfMouseIsOverMarker`. The first series that reports a hit returns true. The other press handlers, 3D and XY alike, now clear `mtxgc` and `mtxgb` and reach the series through `LegendBoxObject` with `HandleDeviceButtonClickedOnLegendBox` and `HandleDeviceButtonClickedOnLegendBoxNoCheckBox`. This path is the odd one out, so it probably no longer lines up with the legend box's fields.

I'll follow the same pattern: clear `mtxgc` and `mtxgb`, cast each series to `LegendBoxObject`, and call the shared clicked methods. Keeping a separate 3D-only pair of hit tests would mean two code paths to keep in agreement for one legend. The names `mtxgc` and `mtxgb` are unclear, but the other handlers use them as the series-hit and hit-what state. The cast probably always succeeds for 3D series, though the class hierarchy still needs a look. The branch choice and the first-hit-wins loop stay as they are. A test should cover three things: a press on a checkbox and a press on a marker each return true and act on the right series, and no earlier hover state survives the press.